The scripted driver cannot reach a particular one of several same-named siblings, such as the third spawned dish under Dishes. A path lookup today only narrows by name and then returns the first active match. Scripts need a way to pick the n-th child of a given name. Separately, the run should not start with the mouse pointer sitting where edge scrolling drifts the camera before any command is given.

The path resolver splits the path on '/', takes the root objects named by the first part, and for each later part keeps every child whose name matches. It then returns the first active object in the list. Instantiated clones all share a name like "Dish(Clone)", so a script can only ever hit the first active one. I'll let a segment end in "[n]" and read it as the n-th child of that name, counting from 0 and within each parent. In parse terms, nth stays -1 when there is no suffix, so I can Skip(max(nth, 0)) and Take either 1 or everything. Paths without brackets then behave as before. I only parse when the segment ends with "]" and the '[' comes after the first character, so a name that is only a bracket group is not cut down to nothing. The new SessionTests helper FindNth resolves paths the same way, except that it parses any segment ending in "]", and the two should stay consistent.

The pointer problem is separate. Where the engine host starts the mouse, edge scrolling carries the camera away. So right after seeding, I place the pointer at the centre of the screen before the scene loads. A test should click Dishes/Dish(Clone)[2] and check that it is the third clone. It should also check that an out-of-range index reports "not found".